When a repertorium deed is saved with copies (wypisy) entered the way the Repertorium menu enters them, with only a date, a title and a recipient, closing the day's repertorium should pass its integrity check. Each copy should also show the same notary as its deed. Today such copies are saved with no notary and no kind, so the day cannot be closed cleanly.

In the deed-with-copies save path, each copy is saved as it comes in. A copy built from the menu has no IdUslugodawcy and an empty Rodzaje list, so it is stored without a notary and without a kind. DataIntegrity probably recognises a copy by the special kind 2 "Wypis". Without that kind, RepertoriumCloseDayIntegrityCheck most likely takes the copy for an ordinary deed that lacks a kind and fails. I want the save path to fill in the deed's notary when the copy has none, and to add kind 2 when the copy has no kinds. I would rather do this in one place, at save time, than have each caller fill it in. Copies that already carry their own notary and kinds stay untouched.

For the test, I build a deed dated at the current repertorium date with a normal kind (103) and two copies addressed to "STRON" and "SR", built the way the menu builds them. After saving, the close-day check must return true, and its message should be reported if it fails. Separately, the text of the deed and of its copies should contain the notary line, which means the Uslugodawca needs a readable ToString.